In ThrowObject, the cube that gets spawned and thrown is held in a local called gameObject. That name shadows the component's own gameObject property, so readers can easily mistake the thrown cube for the thrower itself. The local should get a name that says what it holds, with no change in behaviour.

Right now ThrowObject instantiates GS.sampleCube two units above the player, using the player's rotation. It then sets its BoxCollider to a trigger, adds a Rigidbody, and applies an impulse along the forward of the "fidgetDirection" child, scaled by throwPower. After that it starts the EnableThrowing coroutine. The trouble is that the local is named gameObject. Inside a MonoBehaviour that name hides the inherited property, so every later line looks as if it acts on the script's own object. A later edit could easily add a call that hits the wrong object. I'll rename the local to fidget, which matches the "fidgetDirection" naming used for the throw direction.

This is a pure rename. The spawn position, trigger flag, Rigidbody setup, impulse and coroutine all stay the same. I'm using the same approach elsewhere, replacing generic locals like num, vector and gameObject2 with descriptive names. No test should notice any difference. At most, a play-mode check can confirm that the cube still spawns and flies along fidgetDirection as before.